The skill blocks that commit a connection's value to a variable context, or restore it from one, read and write the connection directly and ignore the script context they run in. They should move values in the running context, as the other sequence blocks are being changed to do.

SkillCommitToVariableContextBlock reads ContextConnection.Value before it checks whether the value is a VariableContext. SkillRestoreFromVariableContextBlock writes whatever GetVariable returns straight into ContextConnection.Value. The base sequence block now has a non-generic GetConnectionValue and a SetConnectionValue, both taking the IScriptContext. Blocks like ReflectVector3Block and LocalizationBlock are moving onto them. Today those helpers just pass through to connection.Value, but the point is to have one place where a value can depend on the context. These two skill blocks would bypass it, so I route both through the helpers using the context that is already in scope.

The commit side needs the untyped getter, not the generic one. The value is tested with "as VariableContext", and a hard cast would throw for other types. On restore, null has to go through unchanged, as the comment says, so I pass value as-is. A test should confirm that commit still takes the VariableContext branch and that restoring a missing variable writes null to the connection.